Tests for the settings screens have no way to drive the game host with command lines and check what it prints. They also lack a quick way to grab a component from a named object. The settings tests need both, so they can assert on audio, screen and state output.

The Play test helper can already reset the engine and feed single frames of mouse input. Tests that go through Host.run, though, send their output to the console and leave nothing to assert on. The settings tests want to run a short script, such as loading level 0, sending displayUI, waiting and clicking. They then need the printed "audio:" and "texture" lines back as a string. So I'll have the helper accept any number of lines, swap Console.Out for a StringWriter, and run each line through Host.run. Console.Out goes back in a finally block, so a throwing command can't leave the console redirected for later tests.

Each call returns only the text printed during that call. That lets a test check that one follow-up click makes no GUI_BUTTON sound. I also want a small generic lookup that calls Engine.Find(name).GetComponent<T>(). Tests can then read state such as MainUI.state or CT_Motor.isPitchUp. If the name is missing it fails loudly, which is acceptable in tests.